The sales-by-currency PDF report leaves out documents created in the last minute of the chosen end day, for example one at 23:59:30. The report should include every document from the whole end day, so that its totals match the day's real sales.

Right now the handler truncates startDate to midnight and sets endDate to endDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 of the last day. The query compares against that bound inclusively, so anything stamped after 23:59:00 falls outside the range. The comment even says so. DateOnly fields still show the chosen day, which makes the gap easy to miss. Subtracting one tick in place of one minute moves the bound to 23:59:59.9999999 and keeps the inclusive comparison. I prefer that to switching to an exclusive bound at the next midnight, because that would mean changing every query that consumes endDate. The comment has to be updated to describe the new bound.

The same AddMinutes(-1) pattern appears in the other report handlers: stock movements, sales by date, terminal, employee, tax group, subfamily, and the rest. Those get the same fix so the reports stay consistent. A test should pin down that a document at 23:59:30 on the end day is counted and that one at midnight of the following day is not. The database column's precision probably needs a look too, because a value rounded up to the next day could shift the result.